When a new PM schedule is saved, the form always goes on to save the multi-PM entries and then reports "New PM Schedule Time Saved", even if saving the schedule itself failed. Users are told the save worked when it did not, and dependent multi-PM data may be written against a schedule that does not exist. A failed save should be reported and should stop the rest of the save flow.

Right now the result of Preventive.AddPmSchedule goes into blnPMSaved and is never checked. The code calls saveAllMultiPM straight away, shows the "New PM Schedule Time Saved" message box and sets PMNo from txtPMNo. If AddPmSchedule returns false, the user still sees the success message. The multi-PM save probably expects the parent schedule row to exist, so it could fail later or leave orphaned records. I want to check the flag right after the call. On false, I show an exclamation RadMessageBox built with General.GetCaptionForMsgBox, the same way the success message is built, saying the PM Schedule could not be saved, and then return.

An early return seems better than wrapping everything after the call in an if block. It keeps the success path flat, and it skips saveAllMultiPM, the success message and the PMNo assignment all together. I still need to confirm that nothing above this point in the method, such as a wait cursor or a disabled button, has to be reset before returning. Exceptions thrown by AddPmSchedule are a separate path and this check does not touch them. A test should pin down that a false return produces the failure message only, does not call saveAllMultiPM, leaves PMNo unset, and that a true return behaves as it does now.